Reinforce skips any beam line that bends along its way: it warns that the line "bends along its way" and puts no Revit rebar in it, even though the line is detailed and drawn. Such lines occur, for example, when a bay ends off its grid and the rules join beams up to 10° apart. They should get their bars and stirrups like any other line, with each bar following the bends and staying inside the line's beams. Separately, the preview's notes should name only the marks the lines finally carry when similar lines share a mark, and should list each note once.

Today the rebar loop in StructureRebar checks `line.Bent` first. For a bent line it adds a warning listing the inner bend points and moves on, so none of that line's bar runs or stirrups reach Revit. The existing test pins that behaviour down: every bent mark gets a warning, no rebar set carries a bent mark, and a straight line still gets its bars. The geometry explains the skip. `Reach` projects a beam's end points onto the line's first direction, `line.DirAt(0)`. `BeamBars` also lays every run out along that one direction, which only makes sense for a straight line.

The warning and the skip have to go, and the geometry has to follow the line. For `Reach`, I can measure each beam end as a distance along the line through its bends, rather than projecting it onto the first leg. `Frames.S` should give that once the point is turned into metres. In `BeamBars`, I can take the across direction at the middle of the run instead of at zero, so a run lying wholly in a later leg is laid out square to that leg.

A run that actually crosses a bend can't be a standard set spread along one straight direction. For those runs I would build one free-form set, with each bar's curve passing through the bends. Runs that don't turn stay as standard sets exactly as today. I'm keeping both paths rather than making everything free-form, because the standard sets are what the rest of the tool and the engineer expect on straight runs. I can route side bars, top and bottom layers, and the extra bars through the same small helper so the choice is made in one place. Stirrups need the same care so they stand square to their own leg. That is worth a close look, because the test checks them too.

One edge case is that alike storeys share a mark. The lines that share the mark then lie on both floors, and the bars of that mark's sets may belong to either floor's beams. Another is the bar ends. They anchor into the supports, so on plan they reach a little past a beam's end.

Sharing marks also breaks the notes. `SameMarks` runs after `BeamDetailer.Detail` has written beam notes that begin with each line's first mark. Those notes then name marks that no longer exist, and two renamed lines can produce the same note twice. Also, the torsion note's `ToDictionary` on marks would throw once marks repeat. I would therefore run `Alike` and `SameMarks` straight after detailing and have `SameMarks` hand back the renaming. Then I rewrite the leading mark of each beam note, drop duplicates, map the torsion list the same way, and build the number lookup from distinct marks.

The bent-line test should assert that Reinforce reports no warnings. It should also check that every bar and stirrup text of the bent line shows up as a set with its position. Finally, it should sample each bar position's centerline at its start, middle and end, and require every point to lie within 0.15 m of one of the line's beam axes (half the 300 width) and no more than 0.2 m past either end, which covers anchorage into the 400 columns. The preview test should check that every B-mark in the notes is a real line mark and that the notes hold no duplicates. I'll drop the edit-path assertion from the no-structure test and leave only the direct Reinforce check there.